Code that asks which slot of its parent a node hangs in (root, true output or false output) names the root value inconsistently: the tree code says one thing and the UI says another. There needs to be one shared way to name these slots, which tree traversals can also use. Separately, replacing a node with "keep both paths" throws away the target's false branch. That option should keep both branches, and there should be a separate choice that keeps only the true branch.

The tree's add-node checks compare `flowPath` against `FlowPath.RootPath`, while the UI compares against `FlowPath.Root`. They cannot both match the same enum. I'll declare `FlowPath` once, next to `ReplaceNodeMethod` in the data-structures namespace, with `RootNode`, `TruePath` and `FalsePath`, and point both the tree's "root path while a root exists" guards and the UI's root-command check at `RootNode`. The traversal invoker delegate will pass this same enum to report each visited node's slot. I'm keeping it a plain three-value enum, not a boolean plus a null parent, because the root case has to be tested explicitly in several places. Other uses of the old names still need a search.

In the replace method, the branch guarded by `KeepBothPaths` copies `target.TrueNode` and sets `FalseNode` to null. That is true-path-only behaviour under the wrong label. I'll add `KeepTrueFlowPath` to `ReplaceNodeMethod` and guard that branch with it. That leaves `KeepBothPaths` without a branch here, so I still need to check that the rest of the chain handles it by carrying over both children. Tests should cover: `KeepTrueFlowPath` keeps the true child and clears the false one; `KeepBothPaths` keeps both; and adding with `RootNode` while a root exists still throws.